When the user list is closed, agenda users are copied into the external doctors table (medicos_externos). A user whose "tanto" has decimals, such as 12.5, does not come through correctly. The value must reach the doctors table unchanged.

The sync loop builds its UPDATE and INSERT on medicos_externos by concatenating renglon("tanto") straight into the SQL text. Only the name goes through a parameter. Concatenating a numeric value converts it to text with the current culture. Under a Spanish locale, 12.5 becomes "12,5". Inside "tanto=12,5 WHERE ..." the comma breaks the statement or shifts the columns. In the INSERT's VALUES list it adds an extra value. Whole numbers like 10 work fine, which is probably why this went unnoticed.

The smallest fix is to swap the comma for a dot in the text form of tanto before it goes into the SQL. Both the UPDATE and the INSERT need this. Making tanto a second parameter would be cleaner, but the parameters here are positional "?" markers tied to the name. Adding one means reordering the statement and checking how the provider handles the numeric type, so I keep the change minimal. A null tanto would still produce empty text, and that needs a look. The test should run the user-list close with one user at 12.5 and another at 10, then read both tanto values back from medicos_externos.